In MonControl's waypoint-arrival check, the local holding the monster's position projected onto the waypoint's Z is named `Temp`. The name says nothing about what it holds. It should be renamed so the depth-ignoring distance check reads clearly, with the arrival behaviour left exactly as it is.

The arrival check in MonControl builds a vector from the monster's x and y and the next waypoint's z. It then takes the distance from that vector to the waypoint and compares it against m_fMoveErrorScope. The comment above explains this with an example: (10,0,-5) against (12,0,3) gives 2. The local itself is called `Temp`, though, so anyone reading the Vector3.Distance call has to look back up to learn that depth has been flattened out.

I'm renaming it to `myPosAtWayPointZ` so the call explains itself. I'm keeping the explicit construction rather than folding it into the Distance call, because the named intermediate is what carries the meaning. The scope is one local in one method, so nothing else needs to change. Behaviour is identical: the same components feed the same distance and the same `<` comparison. No new test is needed beyond confirming that arrival still triggers as before, for example with the commented (10,0,-5)/(12,0,3) case.